Under Mono, closing a diary tab fails when that tab is the last one open. Once the last page is removed, focus has nowhere valid to move, and the close goes wrong. Closing any tab, including the only one left, should simply remove and dispose it on every runtime. Separately, the default-font and header-font menu handlers are near copies of each other, which makes them easy to let drift apart. They should share one font-picking path, with their visible behaviour unchanged.

The close handler takes CurrentPage, asks ConfirmClose, then removes the page from tabControl1.TabPages and disposes it. While that page is being removed, keyboard focus is probably still on a control inside it, such as its rich editor. On Mono, when the last page goes away, the runtime tries to pass focus on from that removed page and fails. The simplest cure is to call tabControl1.Focus() before the Remove. Focus then sits on the tab control itself, which outlives every page, so no focus handoff happens out of a page that is leaving. I'll leave a short comment so nobody later drops the line as pointless. On .NET this should make no visible difference. The control that had focus is lost with the page anyway, and the tab control takes focus again afterwards.

The two font handlers differ only in which pair of fields they read and write: defaultFontName/defaultFontSize or headerFontName/headerFontSize. I'll move the dialog work into a private ChooseFont(ref string, ref int) that presets fontDialog1.Font, shows the dialog and returns false unless it gets OK. On OK it writes back the name and the rounded SizeInPoints. Passing by ref means the caller's fields are assigned only on OK, just as now. That only compiles if those members are plain fields rather than properties, which I still need to confirm on DiaryTabPage. Each handler then becomes a null check plus ChooseFont, calling SettingsChanged only when it returns true.

A test should close the only remaining tab under Mono and confirm that nothing fails and the page is disposed. It should also check that cancelling either font dialog leaves the settings untouched and skips SettingsChanged, while OK stores the rounded point size.